In Options, filling the search engine list can break or mislabel entries, and clicking a Menus column header sorts by the wrong column, one to the right. Engines should load with their active state intact, and each header should sort by its own column.

When the form fills lstSearch, it sets oItem.Checked from oWiki.Active before it sets oItem.Tag. Setting Checked probably raises the list's item-checked event. Any handler that reads Tag to find the clsWiki would get Nothing at that point, so it could fail or write the wrong state. Assigning Tag first avoids this, and the event needs no guard. In the Menus ColumnClick handler, column 0 builds ListViewItemComparer with index 1 and column 1 with index 2. That sorts the first column by the second column's text, and the second column by a subitem that probably does not exist.

The ascending/descending toggle in j and k is correct and stays as it is. Only the indices need to change, to 0 and 1. A test should check two things: each engine appears with its Active state and a usable Tag, and each header sorts lstMenu by its own column, reversing on a second click.